The generated SDK type classes, such as CameraViewInfo, pin every metadata attribute to the root namespace: class meta, GUID, hash, field meta and field index. Any project that keeps those attribute types in a namespace, or brings them in through its own imports, cannot compile the classes without editing each file by hand. The attribute references should resolve through the usual lookup from the enclosing namespace and the file's usings. The attribute values must stay exactly as they are, because offsets, alignment, sizes and field order must match the engine's binary data.

Today each class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute written with a global:: prefix. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute the same way. That prefix forces the compiler to look only in the root namespace. The classes sit in namespace Sdk.Ebx, and at least some files also have a using Sdk.Ebx directive. Even so, an attribute type placed under Sdk or Sdk.Ebx, or imported by the consuming project, is never found. The cause is the hard-coded qualifier, not the attribute arguments.

My plan is to drop the qualifier only on the attribute names and leave every argument untouched. That covers the UInt16 type ids, the Byte alignment, the UInt16 size, the UInt32 offsets, the typeof targets, the array flags, the hashes, the GUID strings and the field indices. CameraViewInfo's odd index order is part of its layout: Screen is 0, Transform is 1 and ViewProjMatrix is 2. I keep global:: on value types like global::Sdk.Mat4 and on the System casts, because those should keep resolving exactly as before. I could also switch every reference to a fully qualified non-global name, but that would tie the code to one namespace again. Plain names let ordinary lookup do the work.

The same edit has to go through all the generated class files. Some files shorten other names too, for example PointerRef in CamoUnlockSelection, so I should do the whole set in one pass and keep it consistent. One edge case needs a look. GuidAttribute also exists in System.Runtime.InteropServices, and HashAttribute is a generic name. If any file or global using imports a namespace that has a type of the same name, the short name becomes ambiguous or binds to the wrong type. I need to check the usings across the generated files and in the consuming project.

A test should compile the full set of classes. It should then use reflection on a sample such as CameraViewInfo to confirm the attributes are still the expected SDK types and that their values are unchanged. It should also check that field order by FieldIndexAttribute still comes out Screen, Transform, ViewProjMatrix.